The curiosity shop script is hard to read and maintain. Nearly every statement is wrapped in redundant parentheses and casts: booleans written as nested bool casts of true, PlayerPrefs writes wrapping int fields in int casts, this cast to Component just to call GetComponent, fully qualified UnityEngine type names, and a null cast to Texture. The same noise appears in sibling gameplay scripts. Please rewrite it as plain, idiomatic C# that a person can scan quickly. Behaviour must not change: prices, PlayerPrefs keys, dialogue text, sounds and menu open/close logic should all work exactly as before.

Right now the shop's Start reads the boughtCBug, boughtCPendant and boughtCWallet strings and sets the static flags to true when they equal "true". Update handles keys 1 to 4 to buy the gold bug for 10 gold, the wallet for 5 bones, and the pendant for 150 gold, or to close the menu. OnMouseDown opens the menu within 6 units and shuts it at once if all three items are sold. The logic is fine, but the expressions are buried. There are things like ((bool)(((bool)(true)))), ((int)(PlayerStates.gold)), ((Component)(this)).GetComponent<AudioSource>(), ((UnityEngine.Texture)(null)), and conditions such as if ((PlayerStates.bugs) < 10). The noise makes real comparisons like relics <= 4 or gold < 150 easy to misread.

The need is readability only. I'm not changing control flow, so I won't restructure even where the code invites it. The close-menu sequence is repeated in every closing branch: clear the GUITexture, hide curiosityShopText, re-enable CharacterMotor.canControl. Pulling it into a helper is tempting, but that is a refactor with its own review risk. A pure syntactic cleanup that keeps each statement one-for-one is easier to verify. The same goes for the odd isShopActive local and the hasCBug == isShopActive comparisons. They stay as they are, because rewriting them would be a logic edit mixed into a formatting change.

Each removal has to be a true no-op. Inside a MonoBehaviour, dropping the Component cast before GetComponent or gameObject resolves to the same inherited members. Dropping the UnityEngine. prefix on GUITexture and Texture depends on the file having a UnityEngine using directive, which it probably does. I should confirm that, and confirm that no other GUITexture type is in scope. Assigning null directly to texture is fine for a reference type. Assigning backgroundTexture without the Texture cast compiles only if that field is a Texture or a subclass, and I need to look at its declaration. The int casts around PlayerStates.bugs, gold, wallet, bones and relics are removable only if those fields are ints. Probably they are, but the compiler will tell me. In the Burg script, piss keeps an explicit int cast, which suggests it is a float there. So I won't strip casts blindly anywhere they might be narrowing.

Some expressions carry meaning and must keep it. The wallet message's (100 * PlayerStates.wallet) can keep its parentheses inside the string concatenation, though * binds tighter than + and would multiply even without them. String comparisons on the GetString results keep the same default arguments, "false" here, and the same keys. The static field initializers go from (false) to false with no effect. Start still only ever sets the flags to true, so their static persistence across scene loads is unchanged.

The same cleanup applies across the related scripts: Continue, Burg, CryptBorgHead, Bread and others. There, int casts on Schedule.day, hunger and seeds, the Rect float casts, and the bool cast on GameObject.Find get the same treatment. The implicit UnityEngine.Object-to-bool conversion keeps the Find check's meaning. Keeping the style consistent across files is part of the point, so I'll do them together.

For verification, the main check is that everything compiles with no new warnings. Beyond that, a test or playthrough should pin down the user-visible behaviour. Buying each item with enough currency deducts the right amount, plays acceptSound, writes the expected PlayerPrefs keys and closes the menu. Too little currency plays cancelSound and shows the shortage line. Key 4 closes the menu. With all three flags set, a click opens the menu and immediately closes it with the "nothing left to sell" line.